Dragging a colour picker over a slide's background fills the undo history with one step per intermediate colour. Undoing then walks back through every tiny change. One finished colour change should be a single undo step that returns to the colour from before the drag.

Today each time the picker sets BackgroundColor, the slide's UndoStack records it separately. A drag leaves a long run of entries, and Ctrl+Z steps through them one at a time. Suppressing recording during the drag would mean touching how the property records itself. Instead, when the picker finishes, I take the starting colour, undo back until BackgroundColor equals it, then reapply the final colour inside one BeginCommit/EndCommit marked PropertiesChanged. Nothing happens when there is no UndoStack or the colour didn't change.

Edge cases: an undo might revert something other than the background. If the colour doesn't move after an undo, I redo it and stop so unrelated history isn't lost. The loop also stops when CanUndo is false. The picker still needs to call this with the old colour when it closes or commits. A test should drag through several colours and assert that one undo restores the original, and that a later redo brings back the final colour.